The right to edit structure delivery notes in the production grid and the dashboard grid gadget is currently tied to the order-transaction delivery note permission. Structure delivery notes should get their own permission, so administrators can grant or withhold it independently, as they already can for structure summary notes.

Right now `_hasStructureDeliveryNoteEditPermission` is computed from `ProjectManagementPermission.OrderTransactionDeliveryNote`. A comment admits it is not a structure-specific check. The structure summary note already uses its own `StructureSummaryNote` value. So anyone allowed to edit order-transaction delivery notes can also edit structure delivery notes, and there is no way to separate the two. The cause is simply that the enum has no structure delivery note entry.

I will add `StructureDeliveryNote` to the end of the enum. The comment there says the note permissions are appended, and putting it last keeps the existing values where they are. Then I will point both grids at it. The production grid checks `Privilege.Create`, and the dashboard gadget checks `Privilege.Update`. I am leaving those different flags as they are. Existing role setups probably need the new permission granted, or users who edit structure delivery notes today will lose that ability. Tests should show that the order-transaction permission alone no longer allows structure delivery note edits, and that the new permission does.